The quest tests check the game against itself instead of against what a player sees. The level-quest test reaches into a private reward table by reflection and swaps in a fake reward. The return-reward test builds its expected gold text with the same formatting routine that fills the label. A separate test only flips quest tabs and checks which page is visible. I want these tests to run on the real tables the lobby loads and to state plainly what the player gets and sees, so a broken formatter or reward table makes them fail.

The level-quest test now pulls LEVEL_QUEST_REWARD out of DataBaseScript through BindingFlags.NonPublic | BindingFlags.Static and sets its first entry to 3, a field tier. It restores the entry in a finally block. With that fake reward it fills L.Index_MM_Normal, claims level 5, expects a refusal with language text 214, clears the field, and claims again. So it tests a reward the shipped tables never give. The comment above it says as much: the tables give only rare monsters. It also depends on a private field's name and type, and it edits shared static state that only a finally block puts back.

The gold check in the return test has a weaker flaw. It compares Label_Gold with "+" plus Get_String_Number_Gold(30000). If that formatter breaks, both sides break together and the test still passes. Writing the text the player should see, "+30K", makes the assertion mean something. The other test classes are moving the same way. DataLayerTests and DataBaseScriptTests now build on LobbyTest with the loaded tables. The skin-book power check now adds up the leader's damage, HP and defence instead of calling Check_Now_Team_Power.

I want the level-quest test to use the real rewards as they stand. Level 5 gives monster 12, the leader, which the player already owns, so claiming it should give one more copy and MergeMon_Have[12] should be 1. Level 10 gives monster 18, which is new, so MergeMon_Bool[18] should be true and MergeMon_Grade[18] should be 1. Both Quest_LV_Quest_End_Level flags should then be set, and Red_Icon_1_1_Level should go out once nothing is left to claim. The test still checks that the badge is lit before claiming, and still closes UI_Get_Mergemon between the two claims the way a player would. Without the fake reward there is no field-tier path to drive, so the full-field refusal drops out of this test. Whether that path is covered anywhere else still needs a look. I would rather lose it here than keep it alive by rewriting a private table.

I could instead make the reward table settable or hand it in from outside, which keeps the full-field case. But that changes game code only to serve a test, and it still checks a reward that does not exist. Asserting on real outcomes is the smaller step and the more honest one. If the tables change, the test should fail and be updated on purpose.

The tab test, QuestTabsShowTheChosenPage, only checks that select_quest_top and select_quest_1_middle toggle UI_INVEN_QUEST and UI_INVEN_QUEST_1_MIDDLE. The level-quest test already opens the level page and clicks buttons on it, so a broken tab would show up there. The skin-book tab test is going for the same reason, so I will remove the quest one too rather than keep one shallow check alone. Once reflection is gone, the System.Reflection using can go as well.

The tests must pin down literal values only: a count of 1 for the repeated leader, a new monster 18 at grade 1, both end flags set, the badge off, and "+30K" and "+3" on the return panel. Each test must also keep its final check that EngineHost.ErrorCount has not grown.